Experiment scene units fail to build in some cases. If a generator's callback component starts after the generator itself, its first unit never appears. Units with no objects, and requests for an environment type nobody knows (for example "Nowhere"), throw exceptions and can corrupt the scene pool. Generation should cope with start order and skip unknown or empty units quietly.

Right now `SceneGeneratorCallBack` sets itself up in `Start` through `initiateExperimentCircle`. The generator on the same object probably asks for its first unit from its own `Start`. When the callback happens to start later, that first request arrives before setup has run. Moving the setup into `Awake` makes it finish before any `Start`, so start order no longer matters. I prefer this to making the generator wait a frame or adding lazy-init checks on every call.

Two other spots break on edge data. `Debug.Log(su.ObjectList[0])` throws on a unit with an empty object list, both here and in `SceneUnitCatalog.getSceneByType`. I'll guard both with a `Count > 0` check. In the second generation path, `su.Poz` and the `AddToRight`/`AddToLeft` calls sit outside the `su != null` block, so an unknown type throws there. I'll move them inside the block so a null unit is skipped and the pool is left alone.

A test should cover three things. A late-added generator still produces its unit with no exceptions. Generating "Nowhere" leaves the pool size unchanged. `getSceneByType` returns an empty transition unit without throwing.